InitType in the TellaTor namespace is hard to read. A local named `flag` hides what it tracks, and the worker instance is built through a throwaway `obj` variable before being cast. This is a readability cleanup only: InitType must behave exactly as it does now.

Right now InitType sets a boolean `flag` to true and clears it when `_work` already holds a non-null entry for `elementType`. Only when the flag is still set, and `baseType.IsAssignableFrom(type)` holds, does it create a `TCiruiteElementSet<>` closed over `type`. It does this with Activator.CreateInstance, stores the result in `obj`, and then casts that to ICiruiteElementSetWorker with `as`. The logic is fine, but `flag` says nothing about its meaning, and `obj` is only a pass-through.

I'm renaming `flag` to `notInitialized` so the condition reads as its intent. I'm also folding the creation and the `as` cast into one expression that assigns `work` directly. I'm keeping the two-step check rather than collapsing it into a single negated expression, so the control flow stays easy to compare with what exists. Behaviour doesn't change. A null result from the cast is still stored in `_work[elementType]`, and the method still returns `work != null`. Nothing outside this method needs touching. Any existing test of InitType should still pass: a type that is already initialised gets no new instance, and a type not assignable to `baseType` creates nothing.